When adding several devices from the device list, choosing "Skip All" on the overwrite confirmation only skips the current address. The next address that already exists in the data source asks again. Skip All should skip every remaining conflicting address without further prompts, as users expect from a multi-item choice.

The loop goes over the selected items in the device list. For each address already in DataSource, it hides DeviceListDialog and shows a confirmation box. The NoToAll case sets the dialog result to OK and breaks out of the switch, so nothing is written for that address. But nothing records that the user chose "to all." The next existing address brings up the box again, and Skip All behaves exactly like a single No.

I'll keep a local flag next to isMultipleOverwrite, set it in the NoToAll case, and test it first inside the ContainsKey branch, before the dialog is hidden. When it is set, the loop continues to the next address. Because the check sits inside that branch, new addresses are still added after Skip All. Only conflicts are skipped. A test should select three addresses, two of them already present, and choose Skip All on the first conflict. It should then check that exactly one prompt appears, that the existing entries stay unchanged, and that the new address is added.